The assist info panel misreads its inputs and shows stale state. When the panel is opened with only a hero, and nothing else after it, it can still try to read a talent-bonus dictionary that was never supplied. The sub-job level slider and max-level tip also stay hidden after the panel was once shown at the cap. The panel should read only what was passed in, and show the slider or the tip according to the current level each time.

In both the general-info case and the ShowSelJobEffect case, the hero is read at `pos++` and the optional talent dictionary is read if `varStore.GetCount() > 1`. That compares against a fixed 1 and ignores where `pos` now stands. If `pos` did not begin at zero, or if other items come earlier, the check passes even when no dictionary follows the hero. The read then goes out of range or returns the wrong object. The check should be `GetCount() > pos`, so the dictionary is read only when an item really sits at the next index. That covers both the "only a hero" case and callers with offsets.

In the level section, the branch for the level cap hides `mLvSlider`, and the comment says this method never shows it again. Since the panel is reused, once it hides the slider it stays hidden. I would rather reset to a known state before the branches than add else-branches in many places. So I show the slider, hide `mMaxLvTips`, and let the cap and player-level branches swap them as before. A test should open the panel at the cap, then at a lower level, and check that the slider shows again. It should also open with a lone hero and check that no dictionary is read.